The robot vacuum gadget has no scene test, and its crash does not currently fail the stage. I want a test for the stage where it is plugged in. Plugging it in should raise the failure alarm, and running it should clean up dust. Hitting the wall should end the stage as a failure. Because that failure stops time, reloading the game must restore normal time so later tests are not affected.

The other tests in this class drive a stage through the real scene: StartAt, Drag a plug onto a socket, then Host.RunSeconds. So the vacuum belongs there too, not in an isolated unit test of AutoCleaner. The fixture for that stage needs the vacuum, its socket, a piece of dust in its path, a wall beyond it, and a hidden "failure" object under EventManager. The AutoCleaner side also changes. IsRendered stops returning false, OnConnected calls the base, the cleaner's OnCollided gets subscribed, and the first collision calls StageManager.Current.OnFailure. Without those changes the test has nothing to observe.

The test should pin down four things. Right after the drag, the alarm is active. After a short run the Dust object is gone and the cleaner's local x scale is above 1, which shows it sucked the dust in. After more time the alarm is hidden again, Time.timeScale is 0, and GamePlayManager reports GameOver. The 0.7 and 1.5 second waits probably depend on the fixture's speed of 2 and on the dust and wall positions, so they may need tuning. A time scale left at 0 would leak into later tests, so I reload "Game", step once, and check that timeScale is back to 1.